The test helper that reads INI values calls the Windows profile API on its own instead of going through the program's reading routine. Tests may therefore see different values than the application does. Reads in tests should match exactly what the program reads.

The shared Ini helper in FormTest builds a 1024-character buffer with Space, calls AltaTra.INIDatei.GetPrivateProfileString directly, and returns the substring up to the returned count. This is a second, independent read path. Anything the program's own reader does differently, such as defaults, trimming, encoding or buffer size, is invisible to the tests. A test could pass on the helper's result while the real form reads something else. The fixed 1024 buffer also silently truncates longer values.

I want the tests to read through Update_Panel.INI_ReadValueFromFile, the routine the program itself uses. I create an Update_Panel in a Using block so it is disposed after each read, and pass section, key, an empty default and the file path. Creating a panel on every call costs more than the raw API call, but fidelity matters more here. I still need to check that Update_Panel can be constructed and disposed without side effects in the test environment. Tests that depend on Ini should keep returning the same values for ordinary keys, and missing keys should give the empty default.